The Oikothen detail page handles failed server calls badly. When cancelling a record (AkyrosiOikothen) or saving one fails, the page replaces its Model with whatever comes back, which can be null. It then crashes or shows an empty form, and the user is not told why. The cancel-document request also fills the employee field from the service id, which is the wrong field. After a successful cancel the page stays stuck in its loading state. The page should keep the current record, show the error, put the correct employee on the request, and stop showing loading once the work is done.

Right now the cancel flow awaits OikothenApiSrv.AkyrosiOikothen and assigns result.Item to Model straight away. It never checks StatusCode or null, and the existing comment admits as much. The save flow does the same with savedOikothen.Item. A failed call can probably come back as null, because the service seems to report its own error and return nothing. A call can also come back with a non-success code or no item. In any of these cases Model becomes null or gets dereferenced, and the code after it, such as setting IsEditDisabled, falls over.

I will guard both places the same way. If the result is null, the status is not Success, or Item is null, I clear IsLoading, call StateHasChanged, and return early so Model stays as it is. I only call ToasterSrv.Error(result.Message) when a response actually exists, since I assume the service already showed its own toast for the null case. I want to confirm that assumption in the service before relying on it. In the cancel-document request, YpalilosID currently falls back to Model.YpiresiaId, which is the service, not the employee. It should fall back to Model.YpalilosId. I use .Value on it because the target is non-nullable, so a record with no employee would throw there, and that is worth a look. The success branch calls LoadModel, which does not reset IsLoading, so I reset IsLoading and re-render after LoadEnergeiesMenu.

Tests should check four things. A failed or null result from cancel or save leaves Model unchanged and IsLoading false. An error toast appears only when a response exists. The cancel request uses EkdotisID and otherwise the record's YpalilosId. A successful cancel ends with IsLoading false.